The MenuAnimationHandler binding exposes its parameters under placeholder names: p0 and p1 on AnimateMenuOpening, AnimateMenuClosing, RestoreSubActionViewAfterAnimation, SetAnimating, SetMenu and ActionType.ValueOf. Anyone subclassing the handler gets overrides whose parameter names say nothing about their meaning, and IntelliSense and named arguments are no help. The same problem exists across the DialogPlus listener interfaces. Parameters should carry meaningful names, such as the menu centre, the sub-action item, the action type, the animating flag, the menu and the constant name. The Java signatures and runtime behaviour must stay exactly as they are.

Today every bound member of MenuAnimationHandler takes parameters named p0 or p1. The native callbacks mirror this: n_AnimateMenuClosing_Landroid_graphics_Point_ receives native_p0, unwraps it into a managed Point p0 with GetObject and DoNotTransfer, and forwards it to the virtual method. The managed entry points pack the same p0 into a stackalloc'd JValue array. That array has one slot for the Point methods and SetMenu, and two slots for RestoreSubActionViewAfterAnimation. The entry points then use the ThresholdType check to choose between virtual and non-virtual dispatch. The names carry no meaning. A user writing an override, as in the FadeIn sample, ends up with "Point p0" and "ActionType p1" in their own code.

This is probably because the generator had no parameter names from the Java library, so it fell back to positional ones. I want names that match what the Java API means. For the Point methods that is center, since the sample already prints it as the menu centre. RestoreSubActionViewAfterAnimation gets subActionItem and actionType. SetAnimating gets animating, SetMenu gets menu, and ActionType.ValueOf gets name, because it looks up a constant by name.

The code offers one tempting alternative: renaming only the public signatures and leaving p0 inside the n_ callbacks and local variables. I'd rather rename consistently, native_center alongside center, so each callback reads the same way as its managed counterpart. A reader should not have to map p0 to center in one method body and center to center in the next. Nothing else in the methods changes. The JNI method ids, the Register attributes and their signature strings, the Metadata.xml XPath comments, the JValue slot order and the threshold dispatch all stay as they are. C# parameter names never reach JNI, so Java-side binding is unaffected.

Edge cases are few. A null Java Point still becomes a null managed Point and is passed through. In ValueOf, NewString still yields zero for a null string, and the finally block still deletes the local reference under its new name, native_name. The invoker's SetAnimating override has to be renamed to match the abstract declaration. C# doesn't require matching names on overrides, but a mismatch would make named arguments behave differently depending on which type the caller uses.

There is one real source-compatibility risk. Callers that pass named arguments, such as p0:, will stop compiling. User overrides still compile with old names, though the compiler may warn. In the sample, SetAnimating's new parameter animating shadows the field of the same name, so the assignment there has to become this.animating = animating. Otherwise it silently assigns the parameter to itself, and IsAnimating never changes. The DialogPlus listeners (OnClick, OnItemClick, OnBackPressed, OnCancel, OnDismiss) and their invokers need the same treatment. So does the DialogListener sample class that implements them.

A test should pin down that behaviour is unchanged. Opening and closing the menu should still report the correct centre coordinates. restoreSubActionViewAfterAnimation should still arrive with the item and action type in the right slots, not swapped. setAnimating(true/false) should actually toggle IsAnimating in the FadeIn subclass. ActionType.ValueOf should still resolve OPENING and CLOSING. A reflection check that the parameter names are the new ones would guard against regenerating back to p0.